The firmware update page mixes up module types. An unprepared MC (the stick) or NC that is not the module being sent right now should block leaving the page, and it should not be offered for removal. Today the stick flag is raised by NR modules and the NC flag by MC modules, and an NC never raises either flag. NC modules are also never queued for sending, so they get no new firmware. The page must also build against the shared module type definitions, which have moved and now compare as integers.

Right now the page collects modules in a switch on mod.Type. NR modules go into _updatemcs and MC modules into _updatencs, each keyed by Name so a duplicate name is skipped. SEDScan, SEDSense, SEDSwitch and SEDUnknown go into _updatenrs. Any type without a case is not sent at all, and NC has no case, so NC modules never get firmware from this page. I'm keeping the dictionary names as they are. I'm only adding NC next to NR so that NC modules are queued into _updatemcs the same way NR modules already are.

The second switch is the real bug. For a module whose FirmwareUpdate has NeedsImage set, has neither ReadyForReset nor ReadyForActivate, and is not OTAThread.CurrentModule(Network), the code sets the flags that block leaving the page. It sets mc = true for NR and nc = true for MC. That is one type off: the comment talks about a Circle or Stick, but the cases test NR and MC. I'm changing them to MC for mc and NC for nc, and rewording the comment to name MC (stick) and NC. After this an unprepared NR no longer raises a block flag. It falls out of the switch and goes down whatever path follows it, which I still need to read. It should be the normal removal offer, but I'll confirm that.

Other pages switch on the same type: the module list page and the page that splits modules into _mcs, _ncs, _nrs and _seds. They now write their cases as (int)PWModuleType.X and import Valnelix.IO.DataTypes. So mod.Type is probably an int now, and the enum probably lives in that namespace. I'm following the same pattern here by adding the using and casting every case label. I could instead cast mod.Type back to the enum in the switch expression, but that would break with the other pages. It could also hide values that no enum member covers. Plain int labels keep this page in step with the rest.

The lvModules.Columns.Add calls also need a trailing null as a fifth argument, just like on the sibling pages and the new SED check page. The column collection probably gained an overload with one more parameter, and passing null keeps the old behaviour. Exactly what that parameter means is unclear to me, so I'll check it before relying on null being harmless. The column keys matter because rows are updated later by SubItems["status"], ["newfirmware"] and ["time"], and none of the keys change.

For edge cases: NR and NC now share one dictionary keyed by Name, so an NC with the same Name as an NR already added gets skipped. That follows from the existing ContainsKey check, and I'll check whether names can clash across those types. The exclusion for the module currently being sent stays the same, so a stick in mid-transfer still doesn't block. SEDSense is listed here but not on the split page, which lists only SEDUnknown, SEDScan and SEDSwitch. I'm leaving both as they are.

A test should cover three things. First, an NC module with a pending update ends up in the send set. Second, an unprepared MC that is not the current module sets mc and not nc, and an unprepared NC sets nc and not mc. Third, an unprepared NR sets neither flag. It should also check that the current module never sets a flag, whatever its type, and that a module that is ReadyForReset or ReadyForActivate doesn't either.